The TypeScript generator uses a schema's `Description` as the key for looking up registered types: unions, aliases, dictionaries, shared definitions, named references and generated types. A description is human-facing text, so it is a poor identity key. Two schemas can share one description, and a description can change or be missing. When that happens a registered union or type can fail to resolve, or resolve to the wrong entry, and the emitted code ends up wrong. Lookups should instead key on the schema's full reference identity, so generated names and imports stay stable whatever the descriptions say.

In `OperationModelBuilder`, several lookups take `DataType.Description` or `tsTypeInfo.Description` as the key. They feed `componentsModel.SchemaToTypeSymbol` for a nullable union item and for a union return type. They also feed `SchemaToSharedSchemaDefinition` when a shared definition is resolved. When an array item's schema is found by scanning `AllSchemas`, the code compares `schema.Description` against the built string `#/components/schemas/{Prefix}`. That comparison shows the field is really being used as a reference id. It is not prose. Overloading it this way is the cause: any schema whose description is plain text, or is shared with another, breaks these lookups.

The fix is to key every one of these lookups on `FullReference`. That field already holds the reference identity, so the data does not need to change. The code could instead keep `Description` and make sure it holds the reference. That would throw away real descriptions, and readers would still take the field for prose. Normalizing names at lookup time would not help either, because a reference is a precise key. Both the `IsNullOrEmpty` guard and the `TryGetValue` key move to `FullReference` together. That way an empty reference still falls through to the existing paths, such as expanding union members.

The same key is used well beyond this file. The expandable-field writer, the array and dictionary item writers, `SchemaResolver`'s `NamedReferences` check, the union property handler and `AliasPropertyWriter` all do this lookup, so all of them move together. Otherwise registrations and lookups would disagree. Whatever fills `SchemaToTypeSymbol`, `UnionTypes` and the other tables must also key on `FullReference`. I still need to check those builders. Some comments mention `Description` as the key, and they should be updated. One example is the `CanHandle` note in the union handler. The deleted-variant lookup is different: it stays on the PascalCased `Name`.

Tests should cover these cases:
- A union response whose description differs from its reference still emits the registered union name and import.
- Two schemas with the same description resolve to different types.
- A nullable union item keeps its registered name.
- Array item schema lookup by `#/components/schemas/{Prefix}` finds the right schema.
- A union with an empty reference still falls back to member expansion.